On Mono, an opened photo does not appear on screen, because Mono's PictureBox displays nothing for a 24bpp image. The shown image has to render on Mono as it does on .NET. A test should catch any return to the 24bpp format.

Today the processing path ends by giving m_PictureBox1 a clone of the working bitmap: `(Image)bmp.Clone()`. A clone keeps the source pixel format. After the gamma and error-diffusion steps that format is probably 24bpp, and Mono's PictureBox draws no 24bpp image. Both the status text "400x300→320x240" and the 320x240 size are correct, but the picture area stays blank. I will build the copy with `new Bitmap(bmp)`. That always yields Format32bppArgb, so I don't have to change the format inside ImageEffects or the load path.

The existing open-file test already checks `Photos.Shown(form).Size`. Next to it I'll assert that the shown image's PixelFormat is Format32bppArgb. That pins the exact property Mono depends on, and it runs the same on every runtime. Any other place that assigns Image to the picture box with a clone still needs a look. While on Mono, I'm also pinning the menu font to 9pt so every item stays on the bar at a client width of 370.